The GMECallback test copies the module's registration of the callback service by hand, so it checks our guess of how the module registers it, not what the module actually does. The module's registration method cannot simply be run under Mono, because it also registers WPF views. Tests need a way to register a service exactly as a module does, with the same implementing class and the same lifetime. That lets the "one service across voice log-off and log-on" test fail if the module's registration ever changes.

Today the test fixtures offer Register<T>, which maps an interface to a named core class with an optional singleton flag. The GMECallback test writes out RegisterType<IIWGMECallbackService, IWGMECallbackService> with a ContainerControlledLifetimeManager and a comment saying "As GMECallbackModule registers it". If the module switched to a transient lifetime or another class, the test would keep passing. Running the module's RegisterViewsAndServices is not an option, because that method also names the module's WPF views and so fails under Mono.

So I read the method's IL rather than running it. I walk its bytes and look for call, callvirt or newobj opcodes (0x28, 0x6F, 0x73). I resolve each token that follows to a method, and I let resolution failures yield null, since some tokens probably name WPF types that do not load. The first generic RegisterType whose first type argument is T, and whose first parameter is not a string, is the unnamed registration. Its second type argument is the class. For the lifetime I scan up to 12 bytes before the call for a LifetimeManager constructor, and I instantiate that type with its default constructor. If I find no constructor, I pass a null manager. If I find no matching call at all, I throw InvalidOperationException.

This scan is a heuristic. A byte that is part of an operand can look like an opcode, and a lifetime manager built further back would be missed, while one built with constructor arguments would be made again with its default constructor. Both are acceptable for the registrations we care about. The test then resolves the module type and calls this helper, and it asserts that the events are followed once after a log-off and log-on, and that callbacks are tracked again by session.